Two entry screens each carry their own copy of the same logic for copying a line from another slip into the current row. That logic frees the old set line's breakdown and pulls in the taken set line's breakdown under a new number. The duplicated copies can drift apart. The wanted outcome is one shared behaviour owned by the slip object, so both screens stay consistent and future fixes apply in one place.

Today the dialog handler in this form does all the work itself. It reads the current row from denpyo.MeisaiRecList. If that row has meikbn == 1, it calls DeleteUchiwake on the row's uwknum. It then overwrites the row with dlg.SelectedRecord. If the new record is also a set line, it loads a HasseiDenpyo from the record's own keys (tskkbn, trdkbn, trdtyp, inphzk, grpnum, hizuke), copies the breakdown out with GetUchiwake, assigns a fresh number from GetNewUchiwakeNum, and stores it with SetUchiwake. Another form repeats this almost word for word with different variable names. I will move the sequence onto HasseiDenpyo as SetMeisaiFromOtherSlip(index, rec), working on meisaiRecList directly, and both forms will call it. That is better than a shared static helper in the UI, because the breakdown bookkeeping belongs to the slip.

The order must stay the same. The old breakdown is freed before the row is replaced, and the new number is taken only after the source breakdown has been read under the record's original uwknum. The record is stored in the list before uwknum is changed, so this relies on HANBAIREC being a reference type. That is probably true, but it needs checking. SetSyohizei and CalcTotal stay in the forms after the call. A test should cover three cases: set line over set line, plain line over set line (old breakdown gone), and set line over plain line (breakdown copied under a new number, and the source slip unchanged).